The rule tests for a won game (North reaching the target and the player choosing a new game, South reaching it and choosing to exit) each repeat, inline, the full setup that the shared scoring helper already does: new table, deal, arrange one deadwood card each, mark the knock, queue dialog answers, call GetHandScores. The only thing they do beyond it is give the knocker a running score first. That copy-paste makes the tests hard to read and easy to let drift apart. I want every scoring test to go through one shared setup that can also take the knocker's prior score, with the same behaviour as now.

Right now the Scored helper in RuleTests starts a new table, clicks the new-game menu item, and calls Ui.Arrange. South gets one diamond of SouthDead and North one club of NorthDead (no card when the value is 0), with the king of spades as the fourth argument. Then it sets the Knocked flag for the knocker, queues the dialog answers and calls GetHandScores privately. The theory test for knock, gin and undercut uses it. The two game-won tests do not. They rebuild the same sequence by hand, and the only real difference is that they write 95 into the Scores array for the knocker before setting Knocked.

So the duplication exists because the helper cannot express a prior score. The simplest fix is to give Scored a KnockerScore parameter and have it write that value into Scores(Knocker) before marking the knock. An optional parameter does not work, because the dialog answers come after it as a ParamArray, and VB will not let an Optional parameter sit in front of a ParamArray. Another option is a separate overload or a second helper for the game-won case, but that brings back the split I am trying to remove. A required integer keeps one path. The cost is that the existing theory call has to pass 0.

Passing 0 there should be harmless. The table is new, and the theory test already expects the scores that the GetHandScores rules produce from a zero start. Writing 0 into Scores for the knocker is probably the same as the fresh state after NewGame, but I should confirm that NewGameToolStripMenuItem really resets Scores to zero. If not, the old test was already depending on that. The order matters: the score has to be written after NewGame and Arrange, or the new game would wipe it, and before GetHandScores reads it. Putting it right before the Knocked assignment matches what the inline tests did.

I also have to get the argument order right when I convert the game-won tests, because the signature is Knocker, NorthDead, SouthDead. The North test arranged South with the 10 of diamonds and North with the 3 of clubs, so it becomes Scored(Players.North, 3, 10, 95, ...) with "O.K", "New Game", "Not Wanted". The South test had South with 3 and North with 10, so it becomes Scored(Players.South, 10, 3, 95, ...) with "O.K", "Exit Game", "Exit". Swapping those numbers would quietly turn a knock into an undercut and break the game-won premise. The Try blocks around My.Settings.GWN and GWS stay as they are, and so do their restores.

The doc comment on Scored should say that it now sets the knocker's score so far, so anyone reading it knows why the extra argument exists. No other file needs to change for this. It is purely a test-side refactor. I should still check whether any other test calls Scored and needs the new argument.

The assertions themselves stay the same. The North case should still show "Round 1" and only "North" in the North list after a new game. The South case should still leave GameStarted false after exiting. Both should still increment their won-game settings counter by one. The theory should still report the same scores, box scores and "Round 2". If all of these pass unchanged through the shared helper, that shows the refactor kept the behaviour.